The content-management mode used when the page content server doesn't answer with a valid page is named after Blipp, a product name. That makes the code read as if it were tied to that product when it is just the older, default content path. Rename this mode to a neutral name everywhere it is used, with no change in behaviour.

The service keeps a `CurrentCMSMode`. After fetching content it deserializes a `PageContentManagement`. If the result is non-null, `StatusCode` is 200 and `PageInformation` is present, the mode is `CMSMode.Spire`. Anything else falls back to `CMSMode.Blipp`. Two places then branch on that value. Switching content mode formats `SwitchContentModeFormatUri` for the Blipp mode and `SwitchSpireContentModeFormatUri` otherwise. The page-fetch path runs a mode-specific block that replaces the Spire response with the page of the same name. The only problem is the name. I'll rename the value to `CMSMode.Classic` rather than add an alias next to `Blipp`, because two names for one mode would invite mixed use. Both branches and the assignment have to move together, or the comparisons would silently stop matching. The enum declaration also has to change, and any other references elsewhere in the project still need a look.

The surrounding comments still say "Blipp"; I'll leave them for now. A test should pin down that behaviour is unchanged. A 200 response with `PageInformation` selects Spire. A null response, a non-200 status or missing page information selects the renamed mode. The switch URI follows the selected mode.